Reading back a configuration the program itself saved can report a CRC mismatch on systems whose line ending is not CRLF, such as Mono on Linux. Files this system writes should pass the check there, so the false message stops appearing.

Before computing the checksum, the reader drops the CRC element from the Config.xml text. That leaves a line of two spaces before `</Configuration>`. Two `Replace` calls then collapse that line, one for a self-closing last element and one for a normal end tag. Both patterns are hard-coded with "\r\n". Where the line ending is "\n", neither pattern matches. The blank line stays in the text passed to `CommonLibrary.GetByteCrc`, so the computed CRC differs and a mismatch message appears, even though the configuration is still read.

I'll build both patterns and their replacements from `Environment.NewLine`. The collapsed text then follows the line ending this system writes, which probably matches what was checksummed when the file was saved. I'll also correct the comment so it names the line ending this system writes, not one fixed ending. The path workarounds in the tests go as well. A test should save a configuration on a non-CRLF platform, load it back, and confirm that no CRC mismatch is raised. It should cover both the self-closing and the normal end-tag last element.